Resetting this tab/button settings object does not clear its tooltip, and the emptiness check does not notice a tooltip that has been set, so an object with only a tooltip counts as empty. Both operations should cover the tooltip along with the other properties.

Reset and IsEmpty each loop over NumberOfProps (8) indices and build the key as "TCB" + i, skipping some indices with a continue. The tooltip is stored under ToolTipID, which is "TBS7". Index 7 therefore produces "TCB7", a key that never holds the tooltip. Reset leaves the tooltip value in place, and IsEmpty ignores it. The doc comment on NumberOfProps says the constants must keep their numeric suffix order, but it does not mention that one of them has a different prefix.

Renaming the constant to "TCB7" would make the loop correct, but it would change the stored key, which is probably used for persisted or client state elsewhere. I will map index 7 to ToolTipID inside both loops and keep the key itself unchanged. I will also update the comment so it notes the exception. I should check whether any other loop builds keys the same way. Tests should set only the tooltip and then confirm that IsEmpty returns false and that Reset clears the value.